In the conflict evaluation, double-clicking an order in the "overlapping orders" view does not work when every operation of that order has ended. With ErledigteAGAusblenden off, ended operations stay in the chart, so such an order can still appear in the overlap list. The jump should then land on one of its operations, as it already does from the endangered-orders view. Today it looks only for an open operation, finds none, and fails instead of navigating. The overlap view should behave like the endangered-orders view, and a test should cover both views.

The double-click handler in the overlapping-orders view takes the selected BAUeberlappung and reads its Betauf. It filters ArbgangListe down to operations whose Zustand is not FertigenBeendet and passes FirstOrDefault().Arbposnr to SearchTimeBarItem.SearchForArbgang. When every operation has ended, FirstOrDefault returns null and reading Arbposnr throws. That case is real, because ended operations are not hidden while ErledigteAGAusblenden is off, so the overlap can still be listed.

I want to keep the current choice whenever an open operation exists: the first open one in list order, not the one with the earliest start. The way to do that and still fall back is to order by whether the operation has ended rather than filter on it. OrderBy on the boolean Zustand == FertigenBeendet puts open operations first. Because OrderBy is stable, list order is kept within each group, so the result matches the old behaviour when an open operation exists and gives the first ended operation otherwise. A second query or a null-coalescing fallback would also work, but the single ordering is shorter and keeps the list-order rule in one place. I'll update the comment to say what happens when all operations have ended. An order with an empty ArbgangListe would still throw, but that is not the case in question.

The existing test already covers the endangered-orders jump for order 1003, whose only operation 10 is set to ended after loading. I'll extend it to also open the overlap view through Anzeigemanager with UeberlappendeBA, and wait until AnzBAUeberlappungen is no longer -1 as well as AnzGefBA. So that 1003 actually shows up as overlapping, I'll move the EndeTermin of 1002/10 to one day after 1003/10's StartTermin. The overlap grid's row object is a BAUeberlappung, so the Doppelklick selector maps it through .Betauf.

The test should pin down that SearchedArbgang is the very same object as 1003/10 after double-clicking in the overlap grid, just as in the endangered-orders grid. I'll reset SearchedArbgang to null before each double-click so the two checks don't mask each other. The finally block must also restore 1002/10's EndeTermin along with Zustand and ArbeitsgangStatus, so other tests see unchanged data.